The ToolsExample scene has no way to try out the bounds helpers or the breathing and "Q" pop animations from the action utilities. The helpers exist, but nobody can click a job to see what they produce. Add jobs that measure the hair quad and the popup menu, play both animations on scene objects, and write the results to the report panel, so the helpers can be inspected by hand and asserted in tests.

ToolsExample already runs jobs that each write a line through Report, for example the ellipse check that prints x²/A²+z²/B². It holds fields for the ellipse and the billboard but none for the objects the new jobs act on. So I add hair, menu, flag and label as public GameObjects to wire up in the scene. Bounds calls BoundsHelper.GetBounds on the hair quad. It calls GetRectTransformBounds on the menu, relative to the menu's parent, so the popup is measured in its own container's space and not in world space. Both centers and sizes go to the report. A test should pin the hair line exactly. It should start with "Hair bounds center (5.0, 0.0, 0.0) size (4.0, 4.0, 0.0)", which matches a quad whose mesh is scaled and placed in the world. The menu line can stay loose for now.

The animations are tweens, so one report line tells little. I add a coroutine, ReportScale, that samples localScale at given times after it starts. It waits for start + t − Time.time and not for a plain t, so each sample lands near its own mark instead of stacking up the delays. Breath samples the flag at 1 and 2 seconds. QAni samples at 0.1 seconds and also reports from PlayQAni's completion callback, which gives the end time and final scale. I still need to add the Bounds, Breath and QAni buttons under the Jobs UI, probably reached by name as UIRoot/Jobs/Bounds, and to check that the class already imports System.Collections for IEnumerator.